On a fresh install with no pairing, the app opens straight onto the connected model's status page, even though nothing is connected. The user should first see the first-pairing flow: choosing the connected model, then searching for and selecting a unit. Only after that should the app open on a status page.

Today the FoundationPage constructor builds its frame and, when asked for PageName.Status, swaps in FoundationPageViewModel.StatusPageName(), which picks the status page from the connected model. There is no check on whether pairing has ever happened, so a new install lands on a status page with no unit behind it. The factory switch also can't build the two new selection pages. Its default branch returns a bare CustomViewContentBody, so reloadView on those names would show an empty body.

I'll redirect only the Status request, when SavedData.Pairing.Complete is false, to C2_SelectConnectModels. Explicit page requests such as settings stay untouched. I'm doing it in the constructor rather than inside StatusPageName() because that helper is also used after pairing to pick the real status page, and the model view model depends on that. I also add switch cases for C2_SelectConnectModels and C2_SelectConnectProduct. A test should check that an unpaired start shows the model page and a paired start still shows the model's status page.